The three form-toggling helpers carry "Disable" in their names, but they take a flag where true enables the controls and false disables them. Calls like a "DisableForm(true)" that re-enables the form read backwards and confuse anyone maintaining the worker and completion logic. The names should match what the flag does.

Bworker512SessionDataDisableForm, Bworker512DisableForm and DisableForm each take an isEnable parameter and assign it straight to IsEnabled on their controls. The two Bworker512 variants queue the assignments through Dispatcher.BeginInvoke for use from worker threads. DisableForm sets the properties directly on the UI thread. So passing true turns the controls on, which is the opposite of what the names say. The doc comments already describe the behaviour correctly. Only the identifiers mislead.

I'm renaming the methods to Bworker512SessionDataEnableForm, Bworker512EnableForm and EnableForm. I'm not inverting the parameter, because inverting would mean flipping every argument and risks a silent logic change. Renaming keeps the behaviour identical. All call sites in the other partial class files have to follow: the session-data worker and its completion handler, the feedback path, and the reflash worker's disable/enable sequence. Other callers may exist and still need a search before building. Since nothing functional changes, a check only needs to confirm that the project compiles and that forms still re-enable after workers finish.